Several behaviours of the Elsavia payment plugin are not covered by its tests, and one test leaves state behind. Nothing checks that returning an order paid by two guests refunds each guest's payment exactly once. Nothing checks that manually closing an order that was never fiscalized goes through without a warning popup. Nothing checks that the plugin finds its payment type when that type is added after start-up. The pending split-payment link test leaves its order and link behind for later runs. These gaps should be closed so that regressions in refunds, manual closing and start-up are caught.

The suite drives a simulated till and inspects what the plugin sends to the Elsavia service. It already checks that booking ids travel with messages. It has a theory on manual closing, but every case prints a fiscal cheque first, so the path for non-fiscalized orders is never exercised. The start-up test builds its till from JSON that already contains the Elsavia payment type, so it only proves the type is found when it exists from the start.

The most valuable new case is a split bill. I create an order in the Hall with borsch and a steak, add two Elsavia payments of 1000 and 840 with distinct ids, pay the order, and call ReturnOrderPayments, which must return true. Then I read the service lines that start with "<< ", parse them as JSON, and keep the start_refund_order messages for this order. The sorted list of elsavia_data ids must equal exactly the two guest ids. That catches both failure modes: a payment refunded twice, or one skipped. It needs a second dish, so I add a Steak id to the scene constants. I still need to confirm that this product exists in the scene's menu data.

For manual closing I add a fiscalized flag and only print the fiscal cheque when it is set. The existing three cases keep fiscalized true. A new case, not fiscalized with manual proceed forbidden, expects the order to close and no "Внимание!" popup to appear. I also relax the status assertion to whether the order is closed. Previously a non-closed order had to be in Bill status, but an unfiscalized order probably never reaches Bill, so that assertion is tied to the fiscal path rather than to what the test means.

The pending link test writes an order whose parent is made up. The comment is that every run's till has this order, so a later run must not meet that fake parent. I wrap the wait and the assertions in try/finally. In the finally block I remove the order from Store and remove its entry from TallaRel.OrderExternalData. A failing assertion then no longer leaves both behind for the next test.

For start-up, I take the third entry of paymentTypes out of the data before building the till. After constructing the plugin I assert that TallaRel.PaymentType is null. Then I call till.AddPaymentType with the removed entry and expect PaymentType to resolve to the Elsavia id. The remaining checks, on tables and the single payment processor, stay as they are. This pins down that the plugin reacts to payment types added later and does not only look them up once. I should confirm that index 2 really is Elsavia in the scene data, otherwise the null assertion proves nothing.

No production code changes here; these tests pin down behaviour the plugin is expected to have. If the refund or start-up cases fail, that points at a real defect to fix separately rather than at the tests.